The credential controller no longer builds against the updated shared enums. The credential usage types have been renamed: the per-user default usage and the LEA licence-check usage now carry clearer names. The credential test result now reports a valid or invalid credential instead of a success or an invalid password. The controller has to follow these names so that the default credential, the LEA credential and the local logon test behave exactly as before. That includes finding, assigning and removing usages, telemetry, and the valid/invalid outcome. Nothing users see should change.

The controller keys every credential usage on a `UserCredentialUsageType`. It also reports local logon tests through `TestCredentialResult`. Right now it refers to `UserCredentialUsageType.Default` and `UserCredentialUsageType.Lea`, and to `TestCredentialResult.Success` and `TestCredentialResult.InvalidPassword`. The shared types have moved on. The usage types are now `UserDefault` and `LeaLicense`, and the test result is now `ValidCredential` or `InvalidCredential`. So this file stops compiling, and each reference has to follow the new name.

The default-credential paths pass the usage type twice to `UserCredentialUsage.Create` and `CredentialUsageKey.Create`, once as the type and once as the entity id. That is true in the assign method, `FindDefaultCredentialAsync` and `RemoveDefaultCredentialUsageAsync`. I switch both arguments to `UserDefault` in all three places. The key that finds or removes the default usage has to be built the same way as the one that stores it, or lookups miss. The LEA paths pair the type with `ProtectLeaClient.LeaCredentialUsageEntityId` and the service user's certificate. That is true for assign, find and remove. I change only the type to `LeaLicense` and leave the entity id and the certificate source alone. The telemetry call in the LEA assign method takes the same type, so it moves to `LeaLicense` as well. It still runs before the usage is stored, as the comment says.

In `TestCredentialsOnLocalMachine`, a failed `STScheduler.TestLocalCredentials` call used to return `InvalidPassword`. With the new names that case returns `InvalidCredential`. A `CryptographicException` during decryption already returns `InvalidCredential`, so a wrong password and an undecryptable credential now give the same result. The success path returns `ValidCredential`. The validity method maps anything other than the valid result to `CredentialValidity.Invalid`, and before it mapped anything other than `Success` the same way. So its outcome does not change. Other callers of the test result may have told the wrong-password case apart from the decrypt failure. I still need to look at those, because that distinction is gone.

This needs a new import of `MELRERO.Backup.Protect`. That namespace probably also declares a `Trace` type, which would make the existing `Trace.Out()` calls, such as the decrypt warning, ambiguous. I add the alias `Trace = MELRERO.UI.Controllers.Trace` so those calls keep resolving to the controllers' tracing. The asset-scan task file gets the same alias alongside its `ActionResult.Success` to `Completed` rename.

I am renaming at the call sites rather than keeping the old names as aliases or obsolete members on the enums. Those enums are shared, and old names would let stale code keep compiling under meanings that are no longer stated. One more thing needs a look. If these enums are persisted or sent by name rather than by numeric value, stored usages written under `Default` or `Lea` may no longer match. That would need a check of how the credential store serialises the type before I rely on a rename alone.

Tests should pin down four things. Assigning the default credential and then calling `FindDefaultCredentialAsync` returns that credential. `RemoveDefaultCredentialUsageAsync` clears it. The LEA assign/find/remove round trip works against the service user with `LeaCredentialUsageEntityId`, and the telemetry for it reports `LeaLicense`. A failed local logon and a decryption failure both yield `CredentialValidity.Invalid`, and a successful logon yields `Valid`.